When the folder chooser is cancelled, the default folder it created so the dialog could start there stays behind on disk. It should be removed on cancel, as it already is when another folder is picked, if it did not exist before the dialog opened.

ChooseFolderPath creates defaultLocation so the dialog can open in it, and it records in bDefaultDirExists whether that folder was already there. Per the doc comment, the folder is cleaned up when the user picks a different folder. The cancel branch, though, just returns null. A folder the user never wanted is left on disk, which is the leak to close.

I am adding the same cleanup to the else branch before returning null. It deletes defaultLocation only when bDefaultDirExists is false, and it swallows any exception. Directory.Delete without the recursive flag fails on a non-empty folder, so anything the user created through the dialog survives. A delete failure must not turn a cancel into a crash either. The summary comment needs updating to mention cancel. Tests should check that a fresh default folder is gone after cancel and that a pre-existing one survives.